The chain-of-command dispatch helpers for TALDETORAbstractConnector read awkwardly. In construct, initService, getConnectorType, getConnectionId, getKeyVaultSecretValue, getKeyVaultCertificateTable and id2str, each helper copies the call-stack reference into a second local and then works only on that copy. A reader has to confirm that the two names point to the same Stack<int> before trusting that the null check covers the object being popped and pushed. The helpers should use one name for the stack throughout. Wrapper order, skipping by type and fallback to the base body must stay exactly as they are.

Each helper in this class fetches a Stack<int> into cocStack. It checks that cocStack and the method's delegate list are non-null, then assigns cocStack to a second local, cocExecutionStack. All further work uses that alias: the Count check, the Peek that reads implCount, and the Pop/Push that moves the index forward before calling nextImpl. In the instance methods, the same alias also does the Pop/Push that writes implCount back when no remaining wrapper matches the type list. construct is the simple case. It has no type-list scan and advances only when implCount is below constructList.Count.

The alias adds nothing. Stack<int> is a reference type, so cocExecutionStack and cocStack are the same object. Every mutation through the alias already lands on the stack that was null-checked. The only effect of the second name is to make the reader prove that equivalence at each of the seven sites. The same pattern of one copy, and sometimes a second, appears in the other generated-style helpers being cleaned up alongside this one: xwm_currentStack and xwm_stack3, cSharpCountStack and cocCountStack, index2 and index3. I want all of them to follow one convention.

I see two options. I could keep the alias and drop cocStack after the null check. Or I could drop the alias and use cocStack everywhere. The second is better. cocStack is the name the null check already uses, so the guard and the uses then name the same variable, and the reader can see it without thinking. Removing the declaration also takes a line out of every method. I am not restructuring anything else. The while loop that skips wrappers by type, the double bounds check against the delegate list and the type list, and the early return after nextImpl all stay as they are. Keeping the edit to a rename means behaviour cannot drift.

Edge cases follow from reference semantics. A null stack still short-circuits on the first condition before Count is touched, exactly as before. An empty stack still skips dispatch. When the scan runs past every registered type, the final Pop/Push still stores implCount, so a later call starts from the exhausted index and falls through to the body. The order of Pop, Push and the delegate invocation is unchanged, so a wrapper that calls next still sees the incremented index. The helpers do not run concurrently against the same stack any differently, because no new state is introduced.

Beyond the seven helpers shown, I should check any remaining helpers in this class, such as later methods past id2str, that still declare cocExecutionStack. That keeps the file consistent. I also need to confirm that the name no longer appears anywhere in it. The sibling classes are being handled in the same pass. Other files that still use the alias probably deserve a quick search too.

A test should pin down behaviour rather than names. With two registered wrappers, a call should run wrapper one, then wrapper two, then the body, in that order. With a wrapper registered for an unrelated type, that wrapper should be skipped and the body reached, with the stored index left at the end value. A null or empty stack should go straight to the body. Each of these should give the same results before and after the rename.